The automation peer for the standard MDI host accepts any `Selector` as its owner. That lets it be attached to controls it was never meant for, and its documentation says only vaguely what it serves. It should accept only a `StandardMdiHost`, with documentation naming that class, so misuse is caught at compile time.

Right now `StandardMdiHostAutomationPeer` derives from `SelectorAutomationPeer` and its constructor takes a plain `Selector`. The only thing tying it to the MDI host is the prose: the class summary calls it a selector of `DockingWindow` items. Nothing stops code from wrapping an arbitrary `ListBox` or `TabControl` in this peer. Any override that assumes the owner is a `StandardMdiHost` would then misbehave at runtime. I'll narrow the constructor parameter to `StandardMdiHost`. I'll also point the class summary and the param doc at that class with a `see cref`. After that the `System.Windows.Controls.Primitives` using is no longer needed and can go.

The base constructor still receives the owner, which I expect is a `Selector` subclass, so the call to the base constructor should compile unchanged. I still need to check the `OnCreateAutomationPeer` override in `StandardMdiHost` and any other callers that construct this peer with a weaker static type. A test should create the peer for a `StandardMdiHost` and confirm it reports the expected class name and control type.